The stage result object exposes members with cryptic one- or two-letter names. `ct` holds the intermediate surface lines stored during a sweep analysis, and `cs` holds the selected critical search point. Related members such as `cu` and `b` are no better. In the slope-stability sweep routines these names make it hard to tell what is being stored or read. The stage members should have descriptive names, and every caller in this module should use them. Behaviour, array sizing and results must stay exactly the same.

In both sweep routines, the circular search and the two-point search, the code first checks `OptionStoreIntermediateSlopes`. If it is set, it sizes `Stages(iD).ct` up front. In the circular case the upper bound is `(iZ + 1) * (iPts + 1) * (pPts + 1) * (nSweep_Act + 1) * (nSweep_Pas + 1) - 1`. In the other case it is a computed `Index` times the sweep counts.

Then, for each trial, the routine increments `ptCount` and builds a new `SurfaceLineModule.SurfaceLine` in `ct(ptCount)`. It resets the property names, fills Property1/2/3 and MyName, and later hands that element to `PassSlicesToTemporarySurface` together with the factor of safety. After the loops it scans `CS(ialX, jalY)` for the selected entry with the smallest Offset and assigns it to `Stages(iD).cs`.

The cause of the problem is purely naming. `ct` is an array of surface lines and `cs` is the chosen point. The latter is written elsewhere via `.X` and `.Y`, apparently as a spacing or offset point for the wall. `cs` is especially confusing here because the local grid is also called `CS`, and VB is case-insensitive. So `Stages(iD).cs = CS(ialX, jalY)` reads almost like self-assignment. Renaming the stage members to `SurfaceLines` and `WallSpacing` removes that ambiguity. The same rename also covers the companion list `cu`, which becomes `SurfaceLineList`, and `b`, which becomes `RightSurface`.

I could add descriptive wrapper properties and keep the old fields. That would leave two names for the same storage and invite drift, so a straight rename of the members is cleaner. The compiler will flag every remaining use. I will not touch unrelated short members like `co`, which is still set to True here. I will also leave the logic alone: the ReDim bounds, the `ptCount` handling, the MyName format strings and the minimum-offset selection all stay as they are.

Other files have to change in step. The intermediate-slope setup in another SlopeStability2 part uses `ct` and `cu`. The wall-analysis search-range code walks `b`. The custom-surface evaluation writes `cs.X` and `cs.Y`. The stage class declaring these members needs renaming too, and I probably also need to check anything that serializes or displays these fields by name. If persistence depends on member names, saved files could be affected, so that needs a look before committing to the rename.

There are a few edge cases to keep in mind. ReDim without Preserve on the renamed array must behave the same. `ptCount` starts at -1 and must still index from 0. `PassSlicesToTemporarySurface` still receives the element by reference, so the slices land in the stored array slot. When no CS entry is selected, `WallSpacing` simply stays untouched, as `cs` did.

For testing, I would run a sweep analysis with intermediate slopes stored and with them off. I would compare the number of stored surface lines, their names and properties, the final critical point coordinates, and the factors of safety against results from before the rename. They should match exactly. A build with no remaining references to the old names confirms the rename is complete.